The shared seeding for the screening-page tests only clears win, winnew, View_stockchange, View_basicinfo and View_value. The query behind Button139 also joins further tables and views, such as the chips, margin, weekly-equity, MACD, KD, institutional-holding, DI and trend data. Rows left there by earlier tests can leak into the results and make Button139 tests depend on test order. Seeding should start those joined sources from a known empty state so every test sees the same baseline. The module's summary comment should note this.

Today Seed calls GoldenCross1InfoTests.SeedStockList, clears the five screening tables in one statement, then updates avggold's industry, exchange and capital for each stock and inserts win rows. Anything else in the database is left as is. Button139 probably joins View_chips5table, avggold融資券, View_weekequity, linedaysort, day1macd, day1kd, 主力加法人佔股本比彙總, todaydi and trend. Other tests may write to some of these, so a Button139 test could pick up stale rows and return different results depending on run order.

I'll add DELETEs for those nine sources to the same Exec call, continuing the string with a second line, so the whole reset stays in one round trip. Leaving them empty on purpose, rather than seeding rows, keeps the expected output simple: the join contributes nothing. That only holds if the join is a LEFT JOIN, or if tests assert on an empty result, which I still need to check in the Button139 query. I also need to confirm that each name is a deletable table in the stockchangedate test database. Any that are real views over other tables would make DELETE fail or clear the underlying data. I'll update the summary comment to say these views are left empty.

A test should seed, run Button139, and confirm the result is the same whether or not another test has written to those tables first. It should also confirm that Seed itself runs without error against the schema.